The code that turns a query operation into search operators and rows counts its sub-expressions and rows through fully qualified LINQ calls, even for the plain array it just created. This is noisy and hard to read. I want it written as ordinary collection code, with the output unchanged.

Today the conversion sizes the subOps and rows arrays with System.Linq.Enumerable.Count on GetSubExpressions() and GetRows(). Each loop bound is also recomputed through Enumerable.Count, even when the thing being counted is subOps itself. Both getters are already indexed with [i], so they probably return a list type with a Count property. For such collections Enumerable.Count just forwards to that property anyway, so the calls add nothing but clutter. I'll use the collections' Count directly, and subOps.Length for the array.

I'm not restructuring the loops, for example by caching the getters in locals, because the goal is readability with identical behaviour. One small difference is a null return from a getter: it would now raise NullReferenceException instead of ArgumentNullException. The comment says GetRows creates its list on first use, and GetSubExpressions is probably similar, but that still needs a look. A test should check two things. Nested operations must convert recursively in list order. An operation without rows must still produce an empty rows array.